The annual leave, sick leave and other leave request forms each carry their own copy of the same state: busy flag, read-only flag, validation line, and the two texts that send the page back after a send. Each also repeats the same handling of the server's answer to a send. These copies can drift apart, and every new form would copy them again. I want one shared definition of this state and of the send-answer handling for all request forms. The behaviour users see should stay the same: refusals are shown as errors, and successes confirm the send and leave the page.

Today AnnualLeaveRequestViewModel derives straight from ObservableObject and passes true to its base constructor. It keeps private fields and public properties for IsBusy, IsEnabled, IsNotValid, ValidationMessage, ReturnToRootPage and ReturnToRequestPage. Its send path awaits InsertAnnualLeaveRequest and then acts on the answer. A non-empty answer is shown as an "Input Error" alert and the method returns. An empty answer shows the StringRequestSent message, then sets ReturnToRequestPage when _requestID is above zero and ReturnToRootPage otherwise. SickLeaveRequestViewModel has nearly the same members and the same tail. OtherLeaveViewModel has IsBusy, IsEnabled and the two return texts, but not the validation pair.

The cause is plain duplication. No single place defines what "the form's shared state" is. A fix to the answer handling has to be made three times, and probably more once I check the other request forms.

I am moving these six properties into a new base class, RequestFormViewModel. It derives from ObservableObject and makes the base(true) call itself, so the form view models lose their explicit base(true) and rely on the parameterless base constructor. The answer handling becomes a protected ShowServerAnswer(answer, openedRequest). The annual form then calls it with _requestID > 0 right after clearing IsBusy. I considered a helper class or an interface. Both still leave each form declaring the bindable properties itself, and the pages bind to these names directly. A base class keeps the property names and change notifications exactly as the XAML expects, so no page bindings need editing.

There are edge cases. In the shared method I test the answer with IsNullOrWhiteSpace rather than IsNullOrEmpty. This is a small deliberate shift: an answer made only of spaces now counts as success instead of an error alert with nothing to read. OtherLeaveViewModel gains IsNotValid and ValidationMessage it never had. That is harmless, but I should check that it does not already declare members by those names somewhere further down, or they would hide the inherited ones. The constructors still set IsEnabled = false for opened requests. That now writes through the inherited setter, which is fine because the annual form's existing calls to IsEnabled, IsBusy and the validation properties keep the same names. The exception handler around the send is untouched. The comment on ReturnToRootPage becomes more exact about the page's hidden entry, and I still need to look at how the pages set that first value.

The sick leave form's send tail gets the same replacement, and OtherLeaveViewModel should too, if its tail matches. I should search for any other class that declares ReturnToRootPage and decide whether it joins. Tests should pin down four cases. A blank answer with openedRequest false sets ReturnToRootPage to True and leaves ReturnToRequestPage alone. A blank answer with openedRequest true does the reverse. A non-blank answer changes neither and shows the refusal text. A whitespace-only answer is treated as stored.